Loading the profiles for the selected type relies on a single query that resolves the type's name to its id inside a nested select. Where that combined query does not work (for example, a backend that cannot handle the nested select, or a name that matches more than one type row), the profile list fails or comes back wrong. The profiles for the chosen type should load reliably, still matching by the type's id.

Today `ProfileQuery` selects from CHSet_Pros, where TYPE equals a subselect of TYPE from CHSet_Prop whose VALUE is `@type`. `_selectedType` is bound once to `TypeParameter`. The whole name-to-id step happens inside the database, so this one statement fails if the provider does not accept that form. The equality against the subquery is also probably a problem when the name maps to several rows. I want to split it in two. First I run a separate query, on the same open connection, that fetches TYPE from CHSet_Prop for the name. I read the first row's `TypeColumn` value, which I assume is the TYPE column; that still needs a check. Then `ProfileQuery` is bound to that id. I could have rewritten the single statement as a join, but that still leans on the same dialect support, and two plain statements are easier to reason about. I keep parameter binding in both, so the selected text never goes into the SQL itself.

Edge cases: if no CHSet_Prop row matches, `typeId` is null and gets bound as the parameter. Whether the provider turns that into an error or an empty result depends on the backend, and I still need to check it. If several rows match, only the first id is used. A test should pin down that a known type name returns exactly its profiles, and it should show what an unknown name does.